The editor property tests leave three rules unchecked. Saving a weapon preset under a name already used for that herc type should replace the old preset, not add a second one. A herc's radar cannot be switched off when the random table it draws from switches it on. A defeat trigger that a random table supplies cannot be cleared. The radar test today only flips whatever the current value is, so it proves little. I want tests that pin all three rules down, including the exact failure messages, so later refactors can't quietly break them.

The preset test currently saves a preset, finds it by name, applies it through `mission.Fitter.Fit`, and checks that mount 0 gets weapon 4 while mount 4 stays at -1. It never saves a second time. I'll extend it to call `presets.Save(1, "BRAWLER", ...)` again with a different loadout. Then I'll assert that `presets.For(1)` holds exactly one entry and that its name is "BRAWLER". The name the test saved under earlier is probably the same one, and I'll confirm that. This shows saving by name overwrites rather than appends, and the test name should say so.

The radar test reads `RadarSettings.Current`, requests the opposite, and checks that it flipped. That passes whatever the starting value is, so it pins no particular behaviour. I'll make it explicit instead. First I request false and assert `Current` is false. Next I request true, and then create a random table for the herc with `mission.TableEditor.RequestCreate(12, herc)`. The 12 is probably the object-kind code, matching the `ObjectKey(12, herc)` used elsewhere. After that, asking for false again should fail. `RadarSettings.Failure` should read exactly "The random table it picks from turns its radar on, so it can't be turned off here.", and `Current` should still be true. Turning radar on before the table exists matters, because the table probably takes the herc's settings when it is created. That is why the table then forces radar on.

The trigger test already sets the engagement and defeat refs to the same trigger. I'll add a table for the herc and then try to clear the defeat action by passing -1 with the `true` flag. The earlier call with that flag is probably the defeat slot, since the test then checks `DefeatActionRef`. `Actions.Failure` should be exactly "A random table supplies it, so it cannot be taken away.", and `DefeatActionRef` should still equal the trigger. I'll re-read `mission.Fitter.Record(herc)` on each assertion rather than holding one record from before the table exists. An earlier record may be a snapshot, and a stale one would hide a bad write.

Nothing outside this test file should need to change. These rules are meant to be enforced already, so these tests cover existing behaviour. If any new assertion fails, the fix belongs in the editor code, not in the test. I also need to check that `TableEditor.RequestCreate` succeeds for a freshly added herc without other setup, because both new scenarios rely on it.

What the tests pin down is the refusal itself and its observable result. The failure text must match exactly, because it is what the user sees. The stored value must be unchanged after the refusal. For presets, the count must stay at one after a save under the same name.